In the popup tests, the code that reads the colours of the ten rating stars off a details window is written out twice: once in the test that opens the Heat details popup from the movie card, and once inside the lambda of the star-rounding test. Both copies pick the picture boxes at Top 220, order them by Left and sample a pixel from each. If the star layout changes, both have to be edited in step, and a mismatch would make the tests disagree quietly. The star-reading logic should live in one place and be shared by both tests, with no change to what they assert.

Right now each test builds the star colours inline with the same LINQ chain over a form's controls: take the PictureBoxes, keep those whose Top is 220, order by Left, and map each image through Ui.Pixel into an array. The first test does this on the modal form it is handed. The rounding test does it on a freshly built DetailsPopup over a details file, inside a Func named stars. The duplication is the whole problem. Nothing is wrong with the behaviour, but the magic 220 and the ordering rule are copied, and they describe one fact about the popup's layout.

I'll pull the chain into a private static helper on the test class that takes a Form and returns the Color array, with a short doc comment saying it gives the ten stars left to right. Taking Form rather than DetailsPopup lets the first test pass the form handed in by Ui.Modal without a cast, and DetailsPopup can still be passed in directly. I could have the helper build the popup from a path instead, but the first test gets its form through a click, not a path, so a Form parameter is the common ground.

The catch is naming. The natural name, stars, is already taken by a local in each test: a Color[] variable in the first and a Func in the second. A C# local would shadow the method or clash with it, so I rename them. In the first test the variable becomes shown, and its GroupBy assertion has to read from shown. In the second the Func becomes rate, and both the reference call with "7.5" and the pattern lambda have to call rate. The pattern logic stays the same: F for a match with reference[0], H for a match with reference[7], E otherwise.

No new test is needed. The existing assertions already cover this: the 7/1/2 group counts for Heat, and the FFFFFFFFEE, FFFFFFFEEE and EEEEEEEEEE patterns for 7.8, 7.1 and N/A. They should pass unchanged, which shows the helper reads the same controls in the same order as the inline code did.